The map editor can't save: saving a board writes nothing and reports failure, so edits to countries, railways and map events are lost. Saving should write a board file that the game loads back as it was edited, including each map event's settings and countries.

MapBoard.SaveFile just returns false today, so nothing the editor changes survives. The fix is to write the same XML that the loaders read. MapBoard writes the Map root, the colours and the railways itself. Each country's infos and each map event should write their own element, because the matching read code already lives next to that data. For MapEvent this means a writer that mirrors ReadMapEventFromXml. It writes bSingular as "true" or "false", sSound, and one Ctry child with nId for each entry in CountryIdArray. Numbers go through XmlConvert so the output doesn't depend on the current culture.

The edge case is the sound. Aud_Count probably means "no sound", so I leave sSound out in that case rather than writing a value that reads back as a real sound. I still need to check how the reader treats a missing sSound. A test should save a board and reload it, then check that the singular flag, the sound (including the no-sound case) and the country ids all come back unchanged.